Several test classes each keep their own private copy of the code that opens a BSON save file in the game's data directory and loads it as a JObject. Some also keep a copy that writes a save back, or that splits the output of "screen" commands. ObjectivesSettingsTests has its own copy for DRData.DRS as well. These duplicates should go, so that every test reads saves and screens the same way.

Right now ObjectivesSettingsTests has a static Save(GameSession) helper. It opens DRData.DRS under game.DataDir with a BsonDataReader and returns JObject.Load of it. Achieved and the userSelectedControlType assertion both go through it. DroneTests and EndlessTests have a near-identical Read(game, file) helper, and CareerRaceTests inlines the same reader. DroneTests and EndlessTests also hand-write VSData.DRS or DRData.DRS with a BsonDataWriter, and both EndlessTests and CareerRaceTests carry their own Screens splitter. Each copy needs the Bson and System.IO usings, and they can drift apart.

I'll put this on GameSession, since every helper already takes the session and uses its DataDir. ReadSave() defaults to DRData.DRS and takes a file name for VSData.DRS. WriteSave takes a file name and a JObject, and Screens becomes a static on GameSession. Here I drop Save and the Bson using, and route Achieved and the control-type check through game.ReadSave(). System.IO stays here. The reader has to be disposed before the game runs again, which the current using blocks already ensure. The existing assertions remain the test: they should pass unchanged.